The date/time overlay renderer still sets its text styles with the old drawing vocabulary: FontStyle.Normal, FillStyle.FillOnly and FillStyle.StrokeOnly. The drawing API it targets now names these values differently, and the other overlay renderers are being moved over. This renderer should use the current names too, so it builds against the updated API. The fill and black drop-shadow stroke should look exactly as they do now.

The date/time renderer builds two text styles. m_dateTimeTextFillStyle takes the caller's text colour and FillStyle.FillOnly. m_dateTimeTextStrokeStyle is black, uses FillStyle.StrokeOnly with s_strokeWidth and the drop-shadow image filter, and is drawn under the fill to outline the text. Both use FontStyle.Normal. The drawing library now calls these FontStyle.None, FillStyle.Fill and FillStyle.Stroke. The odometer, lap time and ambient temperature renderers already use Fill and Stroke, the passenger renderers already use Fill, and all are switching from Normal to None. The gradient bar renderer is swapping StrokeOnly for Stroke, and StrokeAndFill for the combination Fill | Stroke. So FillStyle is probably a flags enum now, and the old names probably no longer compile.

The fix is a straight rename: Normal becomes None, FillOnly becomes Fill, StrokeOnly becomes Stroke. Colour, anti-aliasing, text size, font family, stroke width and the image filter stay as they are. The risk is meaning, not spelling. If None were zero with some different sense, or if Fill or Stroke did not map one-to-one to the old values, the text would render differently. I still need to check those enum definitions. A rendering test should pin down two things: the fill style paints only the glyph interiors, and the stroke style paints only outlines at s_strokeWidth, with the shadow under the fill.